NfeConector records results that never happened. When an NF-e is sent and the server refuses to save it in SalvarNFe, the conector still records status "E" ("emitida com sucesso") for that invoice, and the user sees no error. When a cancellation is requested, it is posted to the server before the cancellation XML is generated and processed. As a result, the cancellation is recorded even when processing fails, for example when the configured certificate is missing.

The wanted behaviour is as follows. A refused save shows an error and records no "E" status. A cancellation is recorded only after processing succeeds. Both cases should be covered by tests.

In the send path, EnviarNotaFiscalEletronica issues the SalvarNFe request, ignores its outcome, and then posts a StatusNFS with Situacao "E" to StatusNFSe/InserirStatus. I want to check request.HasError first. On error, I show an IPMessageBox reading "Ocorreu um erro ao salvar as informações da NF-e.", attach the error code and message as the exception, and skip the status. In the cancel path, CancelaNFe calls SalvarCancelamento before GerarXmlCancelamento. I move that call to after processing, into the branch where Processar reports no errors, so a failure records neither the cancellation nor the "C" status. I could instead keep the early save and undo it on failure, but that costs an extra server call and can leave inconsistent state whenever the undo itself fails.

To test a refusal, the test server needs a way to reject a specific POST. I give ServidorTeste a Recusadas set; a POST whose action is in that set gets a 404 with no body. The new test configures the clinic, refuses "NotaFiscalEletronica/SalvarNFe", sends NotaNova, and asserts two things. The message starts with the error text, and the only calls made are RecuperarPorClinica and SalvarNFe, so InserirStatus is never reached.

The existing cancellation test without a certificate currently expects "NotaFiscalEletronica/Cancelar" in the call list. That expectation encodes the bug, so it changes to expect only RecuperarPorId and RecuperarPorClinica, and I rename the test to match. It still checks that the written -ped-can.xml has no Signature. It now also reads the message reader and asserts null, meaning no message box appeared during the call.

There is a catch in ResponderMensagem. Its timer keeps polling after the test ends, so it could answer a box from a later test or linger in the background. I make the returned reader stop the timer before it returns the captured text. Reading the result then ends the wait, which also makes the null assertion mean "nothing showed up to this point". Tests that call ResponderMensagem and never read the result probably still leave the timer running. That is worth a look later.